The Fanuc welding post-processor file has using directives for namespaces it no longer relies on, Raltevio.Rise.Core.CbtNodes.Types and Raltevio.Rise.GeneralUtility.Log. They clutter the header and hint at dependencies that aren't there. The wanted outcome is a directive list that matches what the file actually uses.

This file is in the Raltevio.Processor.Fanuc.Welding.PostProcessor namespace. It imports, among other things, Raltevio.Rise.Core.CbtNodes.Types and Raltevio.Rise.GeneralUtility.Log. As far as I can tell, nothing in it still refers to types from those two namespaces. Nearby Fanuc processor files are getting the same cleanup of stale usings, so this one should match. I'll delete only these two directives and leave the others alone, such as Raltevio.Rise.Core.PathEngine.PointDatum, the welding ProcessMenus namespace, and Raltevio.Math.

The main risk is an identifier that quietly resolves through one of these namespaces. The log namespace is the likely one, through a logging helper or extension method. Before deleting I'll search the file body, because an extension method has no namespace-qualified call site that would make the dependency obvious. It's also worth checking that no ambiguity between namespaces was hiding a name that will now resolve to a different type. There is no change in behaviour, so a clean compile of the welding processor project and the existing post-processor output tests are enough to confirm nothing broke.